Several identifiers in the document code are misspelled. The image rotation methods are RoatateL and RoatateR, and their angle property is RotateEngel. The planning document group has a GropuName property, and a local variable is named chanpterGroup. These typos make the code harder to read and search, and they leak into callers such as the image preview form. The names should be spelled correctly everywhere, with no change in behaviour.

In ImageSettings, the private RotateEngel property holds the current rotation. RoatateL steps it down by 90 and resets it to 0 once it goes below -270. RoatateR steps it up by 90 and resets it at 360. Both then rebuild DestinationImg by rotating SourceImg through the total angle with ImageExtension.RotateImage2. That logic is fine. Only the names are wrong, so I rename them to RotateAngle, RotateL and RotateR. The comparisons and the 90-degree steps stay exactly as they are.

Because RotateAngle is private, its rename stays inside this class. RotateL and RotateR are internal, so every caller in the assembly has to change too. The form's "Obróć w prawo" and "Obróć w lewo" button handlers call them, and a project-wide search should turn up any other callers. While I'm at it, I fix the related typo GropuName to GroupName on PlanningDocumentGroup. That covers the property itself, its uses in the XML cell output and in the Topic lookup, and the object initializers that build division and chapter groups. The chanpterGroup local becomes chapterGroup. GroupName is public, so I need to check whether anything outside the solution binds to it by name, such as reflection or data binding. I leave PlaningDocumentPositions and PlaningDocumentGroups alone to keep this change small.

A successful build is the main check. A small test should still confirm that four RotateR calls bring the angle back to 0 and that four RotateL calls do the same. Group XML output should also keep writing the group name into the Dział and Rozdział cells.